Two problems with level events. Global events such as OnLoseLevel reach child objects more than once, because every object in the scene re-broadcasts them to its children. Also, the ship's lose screen only appears when a destroy particle is assigned. Each receiver should get each event once, and losing should always lead to the lose screen.

In Player_Ship, Lose1 is scheduled with Invoke only inside the branch that spawns particle_onDetroy. A ship with no destroy particle therefore never reaches the lose screen, and the comment even says so. I'm moving the 1.5-second Invoke outside that branch so it runs either way, while the particle still spawns only when one is assigned. Separately, the lose handler loops over every GameObject from FindObjectsOfType and calls BroadcastMessage. BroadcastMessage also reaches children, and the children are already in that list, so a nested receiver gets OnLoseLevel once per ancestor plus once for itself.

Switching to SendMessage makes each object's components receive the event exactly once. The other choice would be to keep BroadcastMessage and send only to root objects. SendMessage is simpler and matches the loop's intent. The same pattern appears for OnResetPoint, OnPause, OnEndLevel, OnAlert and others, so I'm converting all of those. The stale comments that describe broadcast duplicates also need updating. A test should check that a child handler counts one OnLoseLevel and that Lose1 fires with particle_onDetroy left unset.